Approving a mechanical service order twice takes its parts out of stock twice. There is no check that the order already has type "OS", so a repeated click or retry drains inventory again. The second approval should change nothing and report failure through its boolean result. Separately, looking up a mechanical order by an id that does not exist currently throws. It should return null instead.

Right now Aprovar loads the order with GetByID and reads its items through TecOSMec1Bo.GetAllByOS. It then sets DTAPROVA and the type and calls EstoqueCCBo.TiraEstoque for each stock item. It never asks whether TIPO is already "OS", and it always returns true, so the bool carries no meaning. My plan is to return false right after loading when TIPO is already "OS", before any item read or header change. That makes the return value meaningful and keeps the retry from touching stock. The other service-order class needs the same guard, so both stay consistent. Callers that ignore the result probably need a look to see whether they should report the refusal.

The clone lookup detaches Original before copying. When FirstOrDefault finds nothing, it passes null to Entry and throws. I'll return null in that case, matching the brand and event getters. Callers have to handle null now.

Tests should cover three cases. Approving twice takes the stock once, and the second call returns false. A first approval still returns true. A missing id gives null instead of an exception.